The MessagingCenter message names are raw string literals typed again at every sender, subscriber and unsubscribe call. That covers the sync flow ("SyncProgress", "SyncError", "SyncEnded", "SyncCompleted", "InitialSyncDone") and the item and option messages ("AssigneeAdded", "ItemUpdated", "ItemAdded" and others). One typo in one place means a handler silently never fires or never gets removed, and the compiler cannot catch it. I want each message name defined once, so that senders and subscribers cannot drift apart, across the shared project and the Android project. Runtime behaviour must stay exactly as it is now.

Today the sync view model subscribes to SyncError, SyncProgress, SyncEnded and SyncCompleted by string on behalf of sessionViewModel. It removes the same four subscriptions by string in UnsubscribeEvents, and it sends "InitialSyncDone" when SessionViewModel.IsLoggingIn is true. SyncService sends the matching strings from its Progress handler and at the end of a sync. The Android service sends "SyncError" with an OperationCanceledException when its token is cancelled. The login view model subscribes to and unsubscribes from "InitialSyncDone". The item view models do the same for the five "...Added" option messages, and they send "ItemUpdated" or "ItemAdded".

The root problem is that MessagingCenter matches subscriptions purely on the message string plus the sender and argument types. A mismatch anywhere is a silent no-op. Each name here appears in several files, sometimes twice in one method.

I'll put the names as string constants on a single static class in the ViewModels namespace and reference them everywhere. Const strings keep the values identical to today's literals, so nothing changes at runtime. A shared class also beats per-class constants. Per-class constants would still leave SyncService and the Android project holding their own copies of names they share with the view models. The Android code sits in Selvenor.Smartscan.Droid.Services, so it needs the ViewModels namespace qualifier (ViewModels.Messages.SyncError) or a using directive. I considered replacing MessagingCenter with typed events, but that would be a much larger behavioural change than this task asks for.

The values must match the current literals exactly, including case, because MessagingCenter compares them as strings. "EndingSync" is the stage text carried inside a SyncProgress tuple, not a message name, so it stays a literal. The generic type arguments on each Subscribe, Unsubscribe and Send call stay the same. Only the name argument changes.

The remaining senders and subscribers of the Added, ItemUpdated and ItemAdded messages in the other view models need the same treatment. A leftover literal would still work, but it would defeat the purpose. I'll search the whole solution for any remaining quoted message names, the Droid project included. A useful test pins the constant values to the existing strings. Another sends each sync message from a SyncService instance and checks that a subscriber registered with the constant receives it, and that it stops receiving after UnsubscribeEvents runs.